The search form's designer code still carries leftover names that make it hard to read. The search button is still the default `button1`. The first column combo box is already called `cmbColumn1`, but its selection handler is still named with the German "Spalte" (`cmbSpalte1_SelectedIndexChanged`). Other PrisaTix forms have similar leftovers. I'd like the controls and handlers on this form to have descriptive English names that match their role and the naming used for the rest of the form. The form must look and behave exactly as it does now, including Enter-to-search and the Search button click.

Right now the designer creates a generic `button1` at (317, 221), sized 349×23, with TabIndex 1 and the text "Search". Its Click event is wired to `Start_Search`, and it is added to the form's Controls. `cmbColumn1.SelectedIndexChanged` points to `cmbSpalte1_SelectedIndexChanged`. The neighbouring controls already use prefixed English names: `cmbOperand1`, `txtValue1`, `lstResult`, `lblCond1`. These two stand out, along with `groupBox1` and `groupBox2`. Nothing is broken. The problem is readability: `button1` says nothing about what it does, and the handler name no longer matches its control.

The fix is a rename of `button1` to `btnSearch` in every designer touchpoint: the field declaration, the instantiation, the property block (including the `Name` string), and the `Controls.Add` call. The handler gets renamed to `cmbColumn1_SelectedIndexChanged`. I could leave the handler name as it is and only fix the button, but then the file stays half German and half English. The designer regenerates wiring from the method name anyway, so renaming both the method and the subscription keeps them aligned. Layout, size, tab order, text and the `Start_Search` click wiring stay exactly as they are, so the visible UI doesn't change.

Because this is a partial class, the code-behind has to change in step. `Run_Search` calls `Start_Search(button1, new EventArgs())` when Enter is pressed, and that has to become `btnSearch`, or it won't compile. The method `cmbSpalte1_SelectedIndexChanged` in the code-behind must be renamed too. It is currently empty, so the rename has no behavioural effect. While I'm in that file, the local `asac` in `chklstSelColumns_SelectedIndexChanged` is another unclear name. I'll call it `selectedColumns`; its logic stays the same. The same clean-up applies to the other PrisaTix forms: `txtProddate` is actually a Label, so it becomes `lblProdDate`, and `printPreviewDialog1` becomes `dlgLabelPreview`. The `frmConfigurarion`/`frmConfigurarionExt` user controls become `eP_DefinitionBits`/`eP_DefinitionBitsExt`. For the preview dialog, the resource key for its Icon is `"printPreviewDialog1.Icon"`, so the .resx entry probably needs to follow that rename. I still need to check that. I also still need to search the project for any other references to the old names.

There's no logic to test, so a successful build is the main check. After that, a manual smoke test should confirm three things. Clicking Search still runs the search. Pressing Enter in `cmbColumn1`, `txtValue1` or the other fields that use `Run_Search` still triggers it. The column checklist still updates `_ColumnNames`. On the forms with the renamed preview dialog, opening the label preview should still show its icon.